The telephony consultation-transfer test waits for extension 202 to reach the RING state. Sometimes 202 instead shows RING_EXTERNO, because it was last reached from outside, so the wait times out and the test fails even though the extension is ringing. Either ringing state should satisfy the test.

In the test, the agent at 201 asks for a consultation to 202. It then waits with Aguarda until Dispositivo("202").estado equals EstadoRamal.RING, and only after that answers with "atende 202". Tests now share one running server and new ones drive outside calls, such as the monitor tests that ring 201 from FORA. So an extension can report RING_EXTERNO when it was last reached from outside, even though this call is internal. The strict RING check then never holds, and the test waits until it times out.

The other place with this problem, the internal-call test in the exchange-start tests, gets the same relaxation: it accepts RING or RING_EXTERNO for 203 and still requires CHAMANDO on 202. I will do the same here and keep the later checks unchanged: after answering, 201 must still reach OCUPADO_CONSULTA. I am not changing how the server chooses between the two ringing states. The test should pin down only that 202 is ringing, whichever ringing state it shows.